The nested loops in this weighbridge model code use variable names that say the opposite of what the values do. maxStep2 is really a minimum price per item, and the step variables are misnamed. This makes the brute-force check hard to read and easy to break. Rename for clarity, no behaviour change.

The loop walks total from min to max in steps of maxStep. For each total, an inner loop walks qty upward from min2 by minStep2, and it breaks once maxStep2 * qty exceeds total. The comment "each itm >= $1" tells me maxStep2 is the lowest unit price, not a step at all. maxStep and minStep2 are both plain increments of 1, and their "max" and "min" prefixes suggest limits they do not enforce. So I rename them to totalStep, qtyStep and minUnitPrice.

I only rename. The values, the order of the increment and the break, and the comparison stay the same, so cnt and yes should come out the same. I leave min/max/min2/max2 alone, because they already read as bounds. I'll check that the old names are not used further down the method. The existing counts are the thing to compare against.